Several identifiers across the codebase are misspelled, such as "gourndZ" in BrickRainbowBomb's raycast code and similar typos in other classes. They make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In BrickRainbowBomb, the method that handles a finished effect reads the Z position of StageManager's _lineCastEnd into a local named gourndZ. It then copies the target vector, sets its z to that value, and raycasts from the target toward it on layer mask 256. The local is clearly meant to be "ground", and the misspelling makes the intent of the downward cast less obvious. The fix is a plain rename to groundZ in both the declaration and its single use. Nothing else is touched: not the raycast arguments, not the FieldObjectSizeY lookup, not the _activeEffects removal.

This local is private to the method, so no other code depends on it. It belongs to a wider typo cleanup that also renames public and protected members like SingIn, IsRoonReady and GenearteCreateTime. Those renames do need their callers updated, and each one still needs a search to make sure nothing else refers to the old names. No test is needed beyond the build succeeding.